In the upgrade HUD's experience bar code, the fill height is first stored in a local with a misspelled, meaningless name (udpY) and then used once. Tidy this so the fill sizing reads directly from the clamped experience ratio. Behaviour must stay exactly the same.

The code clamps resultUnit.exp / levelReq into percExp. It then stores percExp times xpFill_delta.y in a temporary named udpY and passes that temporary as the height of xpFillRt.sizeDelta. The name udpY is unclear and looks like a typo. The variable is used once, so it only adds noise between the ratio and where the ratio is applied. I will put the multiplication inline in the Vector2 constructor. I could rename the local to something clearer instead, but the expression is short and reads fine inline.

Behaviour is unchanged. The width still comes from xpFill_delta.x. The height is still the clamped fraction of xpFill_delta.y, so it stays between zero and the full height. The later dividePos calculation still uses percExp and valueExp and still guards against percExp being zero. As long as the name udpY is not used anywhere else in that method, nothing else needs to change. A test would check that the fill height equals the clamped ratio times the original height for values below zero, inside the range, and above levelReq.